When the user changes the selection, copying still uses whatever was selected at first. Items selected later are left out, and items that were deselected are still copied. Copying should always act on the current selection. Otherwise the user gets data they did not select.

Right now SelectedItemsChanged goes through the added and removed items and only calls SubscribeEvents or UnsubscribeEvents on them. The summary comment says this outright: _selectedItems never changes after it is first set, so anything that reads it for copying sees a stale selection. The event subscriptions already follow the selection, but the collection does not. The simplest fix is to keep _selectedItems in step inside the same loops, adding each new item and removing each old one next to the matching subscribe or unsubscribe call. Rebuilding the list from the view is the other option, but it would need a source the method does not get. I'll also rewrite the summary comment so it describes the new behaviour.

Edge cases: Remove on an item that is not in the list is harmless. Adding an item that is already there could create a duplicate, so I still need to check whether the caller can report the same item twice. Both loops are probably guarded against null arguments, which I should confirm. A test should select, add, and deselect items, then check that _selectedItems, or the copy output, holds exactly the current selection.